On the tax status page, saving a new status and then saving again (say, after renaming it) does not update the status just saved. The page loses track of the new status's id. A second save should change that same status, and the list should show the latest values.

After calling SP_DML_SLC_ZX_STATUS_B, the save path sets hid_TAX_STATUS_ID from ExecuteSP_GetReturnStringVal with index 46. Slot 46 of spParam is @TAX_REGIME_ID, which is an input carrying hid_tax_regimeid.Value. So the hidden status id ends up holding the regime id instead of the id the procedure returns. The next save then probably targets a different row or a non-existent one, when it should target the status just created. The output parameter is @Pout at slot 44, declared "Out".

The fix is to read index 44. I keep the procedure and the parameter layout as they are. This assumes the helper reads the value of the parameter at the given index, and that @Pout is where the procedure returns the saved status id. Both are worth confirming against the helper and the procedure. Other pages that call this helper should also get a look for the same kind of wrong index. A test should save a status, save again with a changed name, and check that the list shows a single row with the updated name and the checked flag.